The shared accessor for singleton UI windows is named GetTaskProgressBar, and that name misleads anyone reading it. It has nothing to do with a task progress bar. The accessor should have a name that says it returns the single instance, and every caller, including the test helpers, should use that name.

Every caller of BehaviourLocator<TView, TBhvr> reaches the window through GetTaskProgressBar(). In this test base class, Refused uses it to fetch the NotifyMessageBox and compare its MessageText with ServerMessageHandler.GetMessageContent(code). The hall helper uses it to return the GameHallWindow after UIManager.SwitchHall(). The name says nothing about what the accessor does. Other callers in the project also use unclear member names like jpe, jwn and kll, and those are being given readable names at the same time.

I am renaming the accessor to GetInstance everywhere rather than adding an alias, so no one can keep using the old name. That means each caller has to move over together, both the game code and the test files, or the build breaks. In this file, only the two call sites change. Refused should still check isActive and the message text, and the hall helper should still return the same window. The existing tests that use these helpers should keep passing unchanged. They cover the change well enough, because a rename that does not compile or that returns a different object would make them fail.